In the cabin pillow scene, every pillow shares one touch state. When two pillows are present, dragging one pillow onto the kids can also move or disturb the other. Each pillow should respond only to touches that start on it, and a pillow nobody touches should stay where it is. The cabin test should cover the case with more than one pillow.

Right now PillowDrag keeps `detected` as a public static. Once any pillow grabs a touch, every PillowDrag instance sees the flag as set and can follow the finger. The class comment even calls this out: one touch state serves all pillows. With a single pillow in the scene nobody notices. With several, the untouched pillows probably get dragged along or snapped around on release. I'm making `detected` a per-instance field. `chekkk` stays static because it tracks whose turn it is, and that really is shared. `CallInitialPosition` also has a mismatch. Awake saves localPosition, and the release restores localPosition, but `CallInitialPosition` stores world position. That only works when the parent sits at the origin, so I'm changing it to localPosition too. The same pattern in boxDrag gets the same fix. Before committing, I still need to check whether anything outside the class reads `PillowDrag.detected`.

For the test, I'm moving the pillow setup in the J26 cabin test into a helper that takes an x position and the kids array. That way the test can build a second pillow at -6 next to the one at -4. Then it drags the first pillow to each kid in turn and asserts that the second pillow's x is still -6. After that it checks that the first task finishes as before.